Converting a KVS unit through ToUnitIn, ToUnitLD or ToUnitST always requires passing the previous input and/or output instruction. Many callers have no such previous instruction and must pass null explicitly, which makes every call site noisy and easy to get wrong. Callers should be able to leave out those "old instruction" arguments when they have none, while existing callers keep working unchanged.

Today ToUnitIn takes lda and sta as required KVSUnit parameters, ToUnitLD requires sta, and ToUnitST requires lda. The doc comments call these the old input and old output instructions, so they are context that is only sometimes present. Giving them a default of null lets callers drop them, and any call that already passes null behaves the same. I prefer defaults to adding separate overloads: the methods are virtual, and overloads would double the surface that subclasses must keep consistent, while a default keeps one override point. One caveat is that C# takes default values from the static type at the call site, so overrides should probably repeat the same "= null" defaults. Every override of these three methods still needs a look to make sure it matches.

The method bodies have to cope with null lda/sta. Since callers could already pass null explicitly, they probably do, but I still need to check that each path reading lda or sta guards against null. Alongside this, the shared static counter in the other class gets a Reset that each new KVSConvertProject calls, so suffixes and the _SFT_DATA_ flag restart per project. A test should convert with the defaulted arguments left out and compare with explicit nulls. It should also check that two projects built one after another both start numbering from zero.